Under Mono, opening the Calibration tab hangs the program. The calibration grid keeps repainting without end, and Application.DoEvents never returns. The application needs to run under Mono as it does under .NET, with the calibration grid showing and updating normally. Separately, typing in the CTB2 text box should be filtered the same way as in CTB1, which already handles key presses.

CalibVars_Paint writes the values of the calibration grid's cells every time the grid paints. Under .NET this does no harm, because a cell stores a value only when it differs from the one it already holds. Mono's DataGridView cells behave differently: they raise CellValueChanged and invalidate on every assignment of another object, even an equal one. So each paint schedules the next paint, and the message loop never drains. I could rewrite CalibVars_Paint to compare values before assigning them, or move the updates out of the paint handler. Either is a larger change to the logic, and any future assignment could bring the loop back. I would rather give the affected columns (CValue, Average, StdDev, CScalingFactor, CCalibrate and CCalibrate1) cell templates that skip a SetValue when Equals reports the value unchanged. That matches .NET semantics on both runtimes. Text and button cells each need their own subclass. Columns that the paint handler doesn't touch can probably keep their default cells, but I still need to check that.

While I'm in this designer code, I'll also wire CTB2's KeyPress to CTB1_KeyPress, so both boxes accept input the same way. The initial calibrationState moves to 0 alongside this. A test should show the Calibration tab with auto calibration on and let samples accumulate while the UI keeps pumping. It should then check the Udc row's values after a Refresh, which proves the grid settles and shows the right data.